When I clear an attribute's FixedValue in the property grid, it gets the wrong treatment. It becomes null while a DefaultValue exists and an empty string otherwise, which is the reverse of the intended rule. The clearing should mirror DefaultValue: null only when DefaultValue is null. This keeps the schema attribute consistent.

In SetValue for the XmlSchemaAttribute descriptor, the FixedValue branch is entered only when schemaObject.DefaultValue != null. Inside it, an empty string value is handled specially. The comment says DefaultValue is cleared to null only while FixedValue is null, and otherwise an empty string is stored. FixedValue should follow the same symmetric rule, but its guard is inverted. As a result, FixedValue is nulled exactly when a DefaultValue is present. That probably leaves both values set at once, or keeps an empty string when null is wanted. The fix is to flip the comparison to == null and correct the comment to match, so both properties use the same pattern.

I still need to check the DefaultValue branch further down the method to confirm it tests FixedValue == null, and that the fallthrough path stores the empty string. Tests should cover clearing FixedValue with and without a DefaultValue present, and then do the same for DefaultValue.